The level-entry tests do not cover the challenge screens. They call the challenge begin and sweep routines directly, so nothing checks the real path: the rank screen's normal-challenge button, picking a bar in the challenge list, the start button, and the hire screen that follows. The legacy world map (J44) has no test at all. I want J34 tests that drive the challenge UI from the rank screen through to loading "Level", and keep the hell and sweep cases. I also want a J44 test that checks the world map's region stars and lock hints, refuses to open a locked region and goes back to "Main".

Today the two J34 tests set `ChallengeNet.challengeKind` and `ChallengePlane.nowSelectLevel` by hand. One calls `ChallengeNet.BeginChallenge` with HELL, and the other calls `SkipChallenge` with NORMAL. That proves the requests and the level load. It says nothing about whether the screens get the player there. ChallengePlane, RankPlane's normal-challenge button, the bar list and the start and sweep buttons are never built or tapped. So I want one test that begins a normal challenge through the UI. I will fold the hell case into the sweep test, so hell still sends the negated id, now through `SkipChallenge`, and still checks `hellInfo`.

To drive the UI I need the challenge prefab. The social tests already build RankPlane with its tabs, the challenge screen, the reward window and a list. I would rather reuse that builder than write a second one that drifts, so `RankPlanePrefab` there must become visible to this class. I put a ChallengePlane root over it, add the normal-challenge button to the rank screen, and hang the start, sweep and rank buttons, the stone panel and a bar list on `rank.challengePlaneObj`. The start and sweep buttons start hidden, and the test asserts that picking a bar shows start but not sweep. The prefab's `levelDetailPlanePrefabObj` is the existing level-detail prefab, because starting goes through the hire screen.

The bar list is a SlidePlane with the same setup as the hire list in `LevelDetailPrefab`: its own camera 1000 to the side, the corner transforms, a drag point and a large drag collider. Copying those lines a second time is asking for trouble, so I pull them into a helper that takes the list's parent and the camera's parent. The hire list passes the scroll and the root. The challenge list passes the screen for both. `plane.sliderBoxCol` then simply takes the list's drag collider. Each bar row needs ChallengeBox's sprites, text meshes, mask, sweep panel and number fields, or its init will probably throw.

There are two edge cases in the normal test. First, if the player is ranked in the world, a reward window can open over the rank screen, so the server state sets `WorldRank` to 0. Second, with `FriendNet.friendInfoDic` cleared there is no friend to hire, so the hire screen should start the challenge at once. The request should then carry `Chl_id` 1011 and no `Employ_id`. The test should also pin `Data.isChallengeMode`, the stamina drop to 50 and `isSkip` false. The bar tap goes through the list camera's screen point, not the main camera's. For the hell sweep, the wave and point pairs for hell come after the 8 normal stages' pairs, so the test seeds indices 16 and 17. It checks that the game starts at wave 25 with 900 monster points.

For J44, BigLevel needs a lot of wiring: a SpriteManager, eight region buttons, the map meshes, the background sprites with a renderer, the sky and plane materials, ten region animations, 16 star digits and 14 unlock hints. Each digit and hint sits in its own holder, because the map shows or hides them by scaling the parent. It also loads a cloud asset and expects PlaneHandle, AssetBundleManager and MySoundManager. An idle `RolePlane.self` and a saved `StaticFunctions.mainCameraLayer` stand in for what Main's ring would leave behind.

The J44 test waits until touch is allowed and the camera mask is back. It asserts `whichStep` is `selectlevel`. Region 1 should show 6 stars with the tens digit hidden. Regions 2 to 8 should show unlock hints, not stars. Tapping a locked region must not start `isLeveling`. `BackUI` should load "Main" and destroy the map. No test should leave engine exceptions behind.